Several helpers in this device-manager mapping code use placeholder local names such as flag, iBinaural, iBinaural2, text, list, num and array. These names say nothing about what the values hold, so the binaural selection, BTE coupler choice, frequency point conversion, rationale/stimulus/level lookups and venting selection are harder to read and review than they should be. The wanted outcome is that these locals get descriptive names that state their meaning, with behaviour left exactly as it is today: same return values, same fallbacks, same defaults for unknown keys.

The helpers in question all work already. The binaural selection computes whether both instruments are present, finds the "yes" and "no" entries in targetBinaural, and returns "no" unless both are present, in which case it returns "yes" with "no" as the fallback. Its locals are called flag, iBinaural and iBinaural2, so the reader has to work out from the lambdas which binaural is which. The test-box style mapping stores "bteha2" or "bteha1" in a variable called text. The point conversion uses list and num for the output points and the rounded frequency. ToRationales, ToStimuli and ToLevels call their result array. ToLevel, ToRationale and ToStimulus call their reverse-lookup result array as well. The venting selection keeps its chosen key in text.

None of these names is wrong for the compiler. The cost is readability, and this file maps clinical concepts (binaural mode, coupler type, venting) where a generic name hides meaning. My plan is a pure rename: bothInstrumentsPresent, binauralYes and binauralNo; bteInstrumentKey; points and roundedFrequency; convertedRationales, convertedStimuli and convertedLevels; matches for the reverse-lookup arrays; ventingKey for the venting choice. I am choosing renaming over restructuring, for example collapsing the null checks in ToRationales into a null-coalescing expression or replacing Where(...).ToArray() with FirstOrDefault. That kind of change could subtly alter behaviour, such as the default(LevelId) result for unknown keys. The comments next to that code already document that behaviour, and the goal here is clarity with no semantic change.

One edge case I check is the venting lambda, which captures ventingKey. The capture must still see the value assigned inside the loop, or the "doubledome" assignment, after the rename. Since it is the same variable with a new name, closure semantics are unchanged. In the binaural method, the ordering of `binauralYes ?? binauralNo` must stay as it is, so "yes" is preferred and "no" is the fallback. The rounding in the point conversion is untouched. Math.Round on a double still feeds both the FrequencyMapping.ContainsKey check and CreatePoint. The bteInstrumentKey is used only in the BTE case group, so nothing else refers to it.

I also need the new names not to collide with existing identifiers in scope. "matches" and "points" are locals inside separate methods. I should glance at each method to make sure no parameter or field shadows them, for example an input parameter named points. The lambda parameters x, c and p stay as they are because they are already conventional.

Nothing outside these methods needs to change. All the renamed items are locals, so no public signature, extension method name or caller is affected. Every other method in the file stays the same.

For tests, the behaviour to pin down is what existing callers rely on. Binaural selection should return "no" when either instrument is null and "yes" when both are present and "yes" exists, falling back to "no" otherwise. The style mapping should give bteha2 for vf1 and vf2 and bteha1 for other or null models. Frequencies such as 999.6 should round to 1000, and unsupported bands should be dropped. ToRationales, ToStimuli and ToLevels should return empty arrays for null input. Unknown keys should map to the default ids. Power domes should always select doubledome. If these tests pass unchanged, the rename is safe.